Several locals and fields in the ODE solver code have names that say nothing about what they hold, or suggest the wrong thing. The list of right-hand-side functions passed to the Jacobian is called `deegrees`. The function pulled out of that list inside `Jacobian` is called `next`. The backing fields of `OutcomeODE.Y` and `OutcomeODE.T` are `hs` and `ht`. Anyone reading the Rosenbrock-style step or the result class has to work out what these are. I want these names to describe their contents. Behaviour, public properties and numerical results must stay exactly as they are.

In this file the stiff step builds a `List<GirDelegate>` holding the single `Function` delegate. It passes that list to `Jacobian` twice: once at `CurrentNodePoint.F` and once at the intermediate point `yy1`, both with a perturbation of 0.00000001. The list is named `deegrees`, which has nothing to do with degrees. It is simply the functions whose Jacobian is taken. Inside `Jacobian`, `f.ElementAt(0)` is stored in `next`. That reads like an iterator or the next state, when it is the ODE right-hand side itself. `next` is called both through `Invoke` and by direct delegate call. `OutcomeODE` keeps its arrays in `hs` and `ht` behind the `Y` and `T` properties, and those names carry no clear meaning.

The need is readability only. Other files are getting the same treatment. Names like `thetaD_Sz1`, `zeroMus`, `rs`, `h` (for RelTol), `orig`, `forig` and `alpha` are becoming names that match their role. This file should follow suit. I'm choosing `functions` for the list, `func` for the extracted delegate, and `_y`/`_t` for the backing fields. The leading underscore matches `_step` and `_size`, which the solver class in this file already uses.

I considered converting `OutcomeODE` to auto-properties, since the fields do nothing but back `Y` and `T`. That is a slightly larger change. If anything reflects on or serializes the private fields, it would notice. Renaming keeps the shape identical. I also leave the comment in `Jacobian` alone. It notes that the unshifted value `yk` is recomputed on every column, costing 2n right-hand-side calls for n unknowns. Hoisting that call out of the loop would be a real behaviour change in call counts, so it is not part of a rename. The `jacobyanMatrix` spelling and the duplicate `a`/`a1` computation stay as well. Touching them widens the scope without clarifying the names I'm after.

Edge cases are only about completeness. Every use of `deegrees` and `next` must be renamed, or the code won't compile. `next` appears in both the `Invoke` call and the direct invocation that computes `diff`, so both need the new name. The fields `hs` and `ht` are private with no modifier, so only the property accessors touch them. Still, I should search the project for any reflection-based access to those field names before assuming nothing else depends on them. The public `Y` and `T` properties keep their names, so callers are unaffected.

A test should confirm that nothing numerical moved. A small stiff system solved through the path that calls `Jacobian` should give the same `Y` and `T` arrays in `OutcomeODE` as before, to the bit. A direct check of `Jacobian` on a known linear right-hand side should return the expected matrix within finite-difference tolerance. Setting and reading `OutcomeODE.Y` and `OutcomeODE.T` should return the same array instances.